The repository classes decide whether to open a connection by comparing `conn.Ping()` against a "connection is open" ping state, but they disagree on its name. This file uses `PingState.Alive`; sibling repositories use `PingState.CONNECTED` or `PingState.Connected`. The data access library should expose one name for that state, and every repository should check against it. This matters because each method must still tell a caller's open connection from one it opened itself. It must open the connection only when needed and close only what it opened, so a caller's connection and transaction are not disturbed.

Every method in this repository follows the same pattern. It calls `conn.Ping()` and compares the result with `PingState.Alive` to set `isConnectionOpen`. If the connection is not open, it calls `conn.Open()`, and most methods then call `conn.BeginTransaction()`. The comment at the top says the finally block closes only a connection opened here, so a caller's open connection stays open for its own later work. The read-only methods, such as `GetPerioOptionsList`, `GetPerOptsCount` and the condition display lookups, use the same flag without a transaction.

The trouble is that the "open" member is named differently in each repository. This file says `Alive`. One sibling says `DataAccessLib.Enum.PingState.CONNECTED` and another says `PingState.Connected`. The enum is moving to a single member, `Open`, for this state, so the old names probably no longer resolve or no longer mean what the callers assume. The naming is also risky. If a method compared against a member that `Ping()` never returns for a live connection, `isConnectionOpen` would always be false. The method would then re-open a connection the caller already holds and close it in finally, underneath the caller's transaction.

The fix I'm choosing is to use `PingState.Open` everywhere and keep the surrounding pattern as it is. Each site gets a one-token edit, so the open/close bookkeeping in each method stays exactly as it was. I considered two alternatives. One is keeping alias members in the enum so the old spellings still compile. The other is pulling the repeated "open if needed" logic into a shared helper, which the dozens of identical blocks seem to invite. Aliases would keep three names alive for one concept, and the helper would touch every finally block. I'd rather make that larger refactor separately, once the comparison itself is consistent.

The comparison direction differs between files, so I need to keep each one's polarity. Here the code tests equality and opens when the flag is false. In the `connIsOpen` file it tests `!=` and sets the flag false before opening. In the `opened` and `isClosed` files, the flag is true when the method opened the connection. Only the enum member changes in each case, never the operator, so every finally block still closes exactly when the method did the opening. Any other ping result, such as a broken or closed connection, still counts as "not open" and leads to `conn.Open()`, just as before.

Every other reference to the old names has to move too. That covers the three other repositories whose comparisons change alongside this one, including the one already using the fully qualified `DataAccessLib.Enum.PingState` form, and other files I haven't checked yet. I'll search the solution for `PingState.Alive`, `PingState.CONNECTED` and `PingState.Connected` so that none survive. I also still need to look at the enum definition and at the `Ping()` implementation, to confirm that `Open` is what it returns for a usable connection.

A test should pin down the ownership behaviour directly. First, with a connection that is already open, calling a method like `DeleteAllPerioMethodItems` or `GetPerOptsCount` should leave the connection open afterwards. Second, with a closed connection, the method should open it and close it again. A fake `IDataAccess` that records `Open` and `Close` calls and returns a chosen `PingState` would cover both cases. The same test should run against one method from each repository, since their flags have opposite meanings.